Several small bugs in the script-object manager of the history tracking code cause wrong names, stale map entries and crashes. Names are uniquified from a base name that can be mangled when the trailing digits also occur earlier in the name. A null or empty name is processed before it is checked. Removing a script smart variable leaves its entry behind in the id-to-script-smart-variable map. Reassigning a master can drop another master's mapping. Wrapping an evaluation that does not produce a feature smart variable throws a null reference. All of these should behave correctly.

GetBaseName finds trailing digits with the pattern \d+$ and then removes them with name.Replace(match.Value, ""). That call strips every occurrence of the digits, not just the suffix. So "a1b1" becomes "ab" instead of "a1b". I will instead cut the name at match.Index. In SetName, GetBaseName and GetScriptObjectIndex run before the null/empty guard. A null name reaches Regex.Match and throws there, which is probably the reason for the guard. I will move both calls after the guard.

On removal, _idScriptSmartVariableMap is cleared using obj.Id. The map seems to be keyed by the occurrence smart variable's id, so this removal probably never matches. I will remove the entry only when obj is an IScriptSmartVariable, using OccurrenceSmartVariable.Id. I still need to check where entries are added to confirm that key, and whether OccurrenceSmartVariable can be null.

In the master map update, the old object's reverse entry in _objectMasterSmartVariableMap is removed without a check. If another master has since claimed that object, this wipes the other master's link. I will remove it only when the reverse map still points back to this master. I prefer this to rewriting the whole bookkeeping. Finally, FeatureFactory.Wrap(...) as IFeatureSmartVariable can yield null, and setting CommandObjectId then throws. I will guard the assignment and return null. Callers may need a look to make sure they handle null.

Tests should pin down these cases:
- a base name like "x12y12" keeps its inner digits;
- SetName with a null or empty name returns it unchanged without an exception;
- removing a script smart variable clears its occurrence-id entry;
- reassigning a master does not disturb another master's mapping of the shared object;
- a non-feature wrap returns null.